Salespeople stored in the catalogue can't be reliably read back. Each new Vendedor registered through Vendedor_BL.Nuevo should get its own code, and Obtener with that code should return exactly that salesperson. An unknown code must not return a stored one. Other code depends on correct lookup by code.

The existing catalogue test covers persons. It checks that Persona_BL.Obtener returns the same Persona_BE instance that was stored, and that Contar_Registro counts correctly. Vendedor_BL needs the same guarantee. Nuevo(be, False) has to return a code that differs for each registration, and Obtener(code) has to hand back that same object. I still need to confirm in Vendedor_BL how codes are produced and whether Obtener returns Nothing or a fresh object for a missing code. Either is acceptable, as long as it is never a stored salesperson.

The test should register two distinct Vendedor_BE instances so that a constant or reused code would fail it. It should assert Assert.Same for each code against its own instance. It should then look up a code that was never issued, 9999, and assert the result is NotSame as either stored instance. That catches a fallback that returns the last or first entry. I'm adding this to the existing CatalogoTests fact, next to the Persona checks, rather than writing a separate fact.